Reading the installed packages from the patch .fat file has two problems. First, it leaves the file open, so the handle stays locked until garbage collection. Second, when the "restore selection" action (action 4) fails partway through, every package is left unchecked and nothing tells the user. The file should always be closed. A failed restore should put the user's previous selection back and show an error dialog, not just write to the log.

Both code paths open `fatPath` with a plain `new FileStream(...)` and never dispose it. An exception thrown while parsing entries inside the try skips any cleanup, and the handle stays open. That can block later writes to the same .fat file by the installer. A `using` declaration fits better than wrapping the code in a using block. It disposes the stream at the end of the enclosing scope, including on the exception path, and it avoids re-indenting the whole loop. The same pattern is being applied to the zip archives and streams elsewhere in the project.

Action 4 first clears `Include` and `State` on every package and then reapplies them from the file. If that fails, the catch only logs the error, and the user is left with everything unchecked. It also probably leaves the package options in whatever partial state they were in. Before the try, I'll snapshot each package's `Include`, `State`, and each option's `OptionSelected` as a list of tuples. The catch will restore all of them and then show a dialog, so the failure is visible. The snapshot has to be taken before the try, because the clearing happens inside it. Options are restored by index, which relies on `p.Options` not changing count during the read. A test should give the restore action a truncated or corrupt .fat file. It should check that the prior selection and options come back unchanged, that the dialog appears, and that the file can be reopened for writing afterwards.